In RewardView, DailyReward2 grants the double daily reward, and its multiplier is held in a local named num2. The doc comment even says amounts are "multiplied by num2," which tells a reader nothing. Anyone tuning or reviewing the reward schedule has to trace the variable to learn that it is the factor applied to every star and turn-count payout. The local and the comment should name it for what it is, so the intent is plain at a glance. The rewards granted must not change at all. This is a readability fix only.

DailyReward2 declares a local int num2 set to 2. It then switches on Singleton<GameDataPlayControl>.Instance.RewardCount. In each case it adds sRewardStartAmount times num2 to EarnStar, and for days 1 through 5 it also adds a fixed turn amount times num2 to TurnCount before refreshing the turn text through GameMain. The summary comment describes the method as the DailyReward1 schedule "multiplied by num2." So the name num2 carries all the meaning of the method, yet it reads like a throwaway counter. It also sits right next to num, which is the reward-day index, and the two are easy to confuse.

The fix is to rename the local to rewardMultiplier and update the doc comment to match. I considered making it a class-level constant so DailyReward1 and DailyReward2 could share a clearly named factor. That goes beyond the need, though. DailyReward1 is probably the plain x1 schedule and has no use for it, and moving the value out of the method adds scope for no gain. A local rename is the smallest change that makes the code say what it means. It follows the same cleanup going on elsewhere, where Block.OneTimeScaleUP and the rolling sort methods in PlayMain have their unclear locals renamed.

I am leaving num alone for now. It is the day index and could also use a better name, but keeping this change to the multiplier makes it trivial to review. The case 6 branch continues past what I am touching. I still need to check whether it uses num2 too. If it does, it must be renamed there as well, or the method will not compile. Every reference in the method has to change together, so I will rename with the tool rather than by hand, in case one multiplication gets missed.

Nothing about behaviour should move. The value stays 2, and the same expressions run in the same order with the same Debug.Log, effect deactivation and Clear cell activation. Because the name is local, no other file or serialized Unity field can refer to it, so there is no inspector or prefab fallout to worry about.

For verification, the existing behaviour is what a test should pin. For each RewardCount from 0 through 5, calling DailyReward2 should raise EarnStar by exactly twice sRewardStartAmount. TurnCount should rise by twice the day's base amount from 1 onward, so 50, 100, 200, 300 and 300 for days 1 through 5, with no turn change on day 0. If the case 6 branch also applies the multiplier, that day should be checked too. A quick play-mode check of the double reward screen, confirming the displayed turn count updates the same way as before, would be a sensible manual companion.